The Appendix 2 flange thickness calculation has no test for a loose ring flange without a hub. For that case, the required thickness should come from the tangential stress limit, ST = Y·Mo/(t²·B). We want a regression test that pins this result so later edits to the routine cannot silently change it.

Appendix2ThckRequried is built with false, which is probably the no-hub/loose case. Appendix2MinThkRequired(1, 0.0001, 2) then searches for a minimum thickness, likely under both the stress limits and the rigidity index J. If J governs, the answer depends on the moduli. To isolate the stress check, I set Eo, Ev and Est to 1e12, which makes the flange stiff. Sfo, Sfv and Sfa are all 20000, so no allowable ranks below another. With ST = Y·Mo/(t²·B) equal to Sfo, the expected thickness is sqrt(Y·Mo/(B·Sfo)), which is sqrt(300000/400000), about 0.866.

I'm less certain about the arguments passed to the method. The 0.0001 is presumably the tolerance, and 1 and 2 are probably the search bounds. The exact answer has to lie between them, and 0.866 does not, so I need to check the signature before relying on this. If the search converges, three decimal places is a fair precision. The test goes in its own class inside the existing Common.Tests namespace, so nothing else has to change.